In the wizard step for choosing a channel range, the start and stop channel boxes show their numbers right-aligned, which looks different from how numbers are displayed in other boxes in the wizard. The two channel spinners should use the default left alignment so the step looks consistent with the rest of the form.

The designer initialization for numericUpDownStartCh and numericUpDownStopCh explicitly sets TextAlign to HorizontalAlignment.Right, so both channel spinners render their values flush right. Everything else about them is configured alike: Minimum of 2, a Size of 45 by 20, and initial Values of 2 and 69, each with its own ValueChanged handler. The alignment is the only thing that makes them stand out, and I want them to show the control's default alignment.

The simplest fix is to drop the TextAlign assignment for both controls rather than set it to Left explicitly. Left is the default, and the designer leaves default values out of the generated code, so an explicit assignment would probably vanish the next time the form is saved in the designer anyway. Minimum, Size, Value and the event wiring stay the same, so channel range behaviour does not change. There is no real logic to test here. A quick visual check that both spinners display their numbers left-aligned and still accept values from 2 upward is enough.